Two failures in the accessories part picker. On a template AR15, picking the Modular category with a modular handguard, opening MORE INFO and going BACK wrongly says the handguard does not support modular parts, and the picker goes away. On the AK hero gun, tapping QD SUPPRESSOR, which the gun probably has no parts for, throws an exception. The user should stay in the accessories manager with ADD still on screen.

In AccessoriesPartSelectMode, when displayAvailableParts is empty for the Modular category (or the other one handled with it), the mode shows a message saying the gun cannot take such parts, and that message's event leaves the mode. Suspend clears the part lists, and Resume fills them again from a download. So coming back from MORE INFO runs that check while the lists are still empty and shows the message falsely. I could stop Suspend from clearing the lists or track a resume flag. Requiring availableParts.Count > 0 is simpler: it tells "nothing listed yet" apart from "listed, but none fit". It keeps the real no-parts case working as long as the full list is not empty.

For the AK, the category load fails and ModeManager.ExitCurrentMode(true) is called, but the method then keeps going into SplytUtils.SetCategory and GhostAllPartsExceptAccessories. It should return right there. The unload path also calls sortDropDown.Unload() unconditionally, and the dropdown is probably never created when setup stops early, so that call needs a null guard. One test should check that no message appears and that MORE INFO is still drawn after BACK. Another should check that the log has no "Exception", that the current mode is AccessoriesManagerMode, and that ADD is shown.